Clean up some needless noise in the frmbrow6 form code. The KeyUp handler is wired through a throwaway local variable, and a few string expressions call ToString() on values that are already strings. The clutter makes the code harder to read. Tidy these spots so the form keeps behaving exactly as it does now.

In the constructor, every form event is hooked with one direct += line, except KeyUp. KeyUp first stores a new KeyEventHandler for frmbrow6_KeyUp in a local named value and then adds it to base.KeyUp. I'll make it a single subscription like its neighbours. The same handler is attached to the same event, so nothing changes at run time.

The cookie split calls WebBrowser1.Document.Cookie.ToString() before Split. The headline extraction calls ToString() on pieces[pieces.Length - 1] and again after the first Replace. Both Document.Cookie and string.Replace already return strings, and pieces is probably a string array, so all three calls are redundant. I'll drop them and keep the Split on '=' and the "gt;" and "</P>" replacements unchanged.

One edge case needs checking. If Cookie is null, the old code would throw a NullReferenceException at ToString(), and the new code throws the same exception at Split. That happens inside the existing try block, so error handling stays the same.

This is a behaviour-preserving cleanup and needs no new test. Existing checks on title parsing and KeyUp handling should still pass.